The camera follow script is hard to read because several local variables have vague names. In the field-of-view update, the boost is called `mod`, and the working and goal values are `trg` and `baseTrg`. In the chase logic, the chase distance is `useCam` and a speed value is `f`. Anyone tuning the camera has to trace each variable to learn what it holds. Please give these locals descriptive names so the FOV and chase code explains itself. Camera behaviour, tuning values and the public interface must stay exactly as they are.

The field-of-view block in this camera script builds an offset, `mod`. It starts at zero and is set to the absolute clamped speed percent times `m_CarspeedFOVMul` when the player is in game and `speedPercentClamped` is at or above `m_FOVThreshhold`. It then drops by 60 once the bike has been neither boosting nor airborne for more than 3.2 seconds. Next it copies the current field of view into `trg` and forms `baseTrg` as `m_defaultFOV` plus the offset. It eases `trg` toward `baseTrg` by `Time.deltaTime * m_FOVSpeed` and clamps the result between 50 and 144. The names work against the reader. `trg` sounds like the target but holds the value being moved, while the real target sits in `baseTrg`.

I'll rename `mod` to `fovBoost`, `trg` to `fov`, and `baseTrg` to `targetFov`. That way the goal and the value being eased cannot be confused. `fovBoost` is a fair name even though it can go negative after the idle penalty, because it is still the adjustment added to the default. The expressions, constants and clamp bounds stay the same. Only identifiers change.

In `doChase`, `useCam` holds the result of `overrideChaseDistance()` and scales `relativeVector` in each zoom branch. Those branches multiply by 1, 2 and 3, and by -1.4 when returning after reversing. I'll rename it `chaseDistance` to match what it holds. Later, `f` stores the absolute `speedPercentClampedAbs` and is multiplied by `m_cheeseFactor` into `multiVal`. I'll call it `speed`. The outer `Mathf.Abs` on a value already named "Abs" looks redundant, but removing it is a separate change, so I'll leave it alone. I also considered renaming fields such as the misspelled `m_FOVThreshhold` or the unclear `m_cheeseFactor`. They are serialized fields, though, and renaming them would probably break values saved in scenes or prefabs. So I'm keeping this to method locals, which no other code can reference.

The edge cases are about collisions. None of the new names should shadow a field or another local in the same method. `speed`, `fov`, `targetFov`, `fovBoost` and `chaseDistance` are the ones to check against the class's members before I commit. Every use of each old name has to be replaced within its scope. The compiler will catch any I miss, since the old identifiers will no longer exist.

Nothing else in the project should need to change, because these are all locals. A test only needs to confirm that behaviour is unchanged. Given the same speed percent, boost state, grounded state and elapsed time, the field of view should converge to the same value and stay clamped to 50–144. `doChase` should produce the same `relativeVector` in each zoom mode and the same `multiVal` at a given speed.